From the trial reminder window, the button that should take the user back into the licence activation wizard needs to work reliably. The wizard should open with the option to keep evaluating, and the reminder should close once the wizard is done. Users should not be left with a stray window.

The reminder is `frmLicenza`, set up in trial mode with `TipoMessaggio(False)`. Its second button (`Button2`) is meant to bring back the guided activation procedure, `frmAttivazioneLicenza`. I need to check the handler: it probably either fails to open the wizard or leaves the reminder alive after the wizard returns. The wizard is probably shown modally, so clicking the button blocks until the wizard closes. For that reason a test has to arrange the interaction before the click, not after. The existing `QuandoAperta` helper fits this. It lets me act on the wizard as soon as it appears: read the continue-evaluation choice (`optTipoLicenza10`), then press `cmdNext`. I prefer this to calling the wizard's internals directly, because it exercises the real path from the reminder.

The test starts from `Prova()` to get the trial state. It should pin down three things. First, the wizard actually opens. Second, its continue option text starts with "Continua valutazione prodotto". Third, the reminder is disposed after the click. If the wizard never appears, the captured text stays empty and the assertion fails, so the missing-wizard case is covered too.